The bin-transfer screen has three related problems. If warnings are accepted, posting skips the normal post selection and goes straight to a bin transfer. Choosing a warehouse on stock code entry can fail when there is no warehouse field to fill. Asking for the next bin crashes when the quantity is blank or fractional. Each of these should behave sensibly instead of breaking the transfer workflow.

When Post.CheckWarnings() returns true, the code sets Post.ForceIgnoreWarnings and then calls Post.PerformBinTransfer() directly. That bypasses whatever SelectPost() decides, so after warnings are overridden the retry can run the wrong post type. I'll route the retry back through SelectPost() so it takes the same path as a normal post, with the ignore-warnings flag now set. I still need to confirm that SelectPost doesn't clear ForceIgnoreWarnings or loop back into this warning check.

In the stock-code handler, the bWhseToUse branch writes to bd.Text without checking bd, so a null bd throws. I'll add an `is object` test. In that case the condition is false, so execution goes to the else path, whatever it does. In the next-bin request, Convert.ToInt32(tbQuantity.Text) throws on an empty or decimal quantity. I'll return early unless GlobalInfo.TryParseDecimal accepts the text, and pass a decimal, which means AskQuery.NextBinQuery has to take a decimal parameter. That signature needs checking. Tests should show that an empty quantity sends no request and raises no exception, that a quantity like 2.5 is passed through unchanged, and that accepting warnings goes through SelectPost.